When a user asks to go to the software errors, the application only switches to the Program tab. The user then has to find and open the messages by hand. Going to the display errors has the same gap: only the Display tab is selected. Both actions should land on the messages themselves. For program errors, the program messages should be open below the editor, the same way they open when the user selects the toolbox's Debug node. For display errors, the editor should show the Display Message node's content. Without this, "go to errors" leaves the user short of the actual errors.

Right now NavigateToSoftwareErrorWindow sets programTab.IsSelected and NavigateToDisplayErrorWindow sets displayTab.IsSelected, and neither does anything more. The user arrives at the right top-level tab but not at the messages. I don't want a second path that opens the messages. The best approach is to do what a user's own click would do and let the existing wiring take over.

On the program side, selecting the Debug item in the program tree makes the tree publish the selection, and the workspace then checks the program. So I take programTreeView.Presenter, pick the entry in ToolboxItemsList whose Type is ProgramTreeItemType.Debug, and assign it to SelectedToolboxItem. That alone doesn't put the messages panel in front, so the program workspace view needs a small public method, ShowDebugMessages. It selects the debug tab in dataProperties and calls ExpandConfiguration so the panel is visible below the editor. I'd rather add that method than reach into the workspace's child controls from the main window.

On the display side I also select displayEditorTab. Then I cast displayPageTreeView.DataContext to DisplayPageListPresenter and mark as selected the root node whose Type is ApplicationOwnerType.MainDisplay. The tree presumably publishes that selection to the editor, just as a click on the Display Message node does. This needs the new usings for the enum, the mapping namespace and the display page list namespace.

Edge cases: both lookups use First, so they throw if the Debug item or the MainDisplay root node is missing. I'm assuming both always exist once the views are built, but that still needs a look, for example when no project is loaded. The DataContext cast assumes the presenter has already been attached. A test should check three things. After the software-error navigation, the Program tab is selected, the Debug toolbox item is selected and the debug tab is shown and expanded. After the display-error navigation, the Display and editor tabs are selected and the MainDisplay root node is selected. Calling either one twice should not fail.